Billing accounts can lose their child records when they are serialized. The address geocode links on a billing account, and the policy links and billing accounts under a billing account info, need their own stored collections. That way the data is kept with the object and survives a round trip.

Today both BillingAccount and BillingAccountInfo keep a m_Children field marked NonSerialized. The comment says it is built once per instance on first access and rebuilt afterwards. So anything that lives only behind that lazily built structure has no stable, serializable home. I am giving each child collection its own InsCollection backing field instead of trying to serialize m_Children, because that structure is meant to be rebuilt, not persisted. The same pattern is being applied to many other classes.

On BillingAccount, the new m_BillingAccountAddressGeoCodeInfoLinks field carries a DataMember named BillingAccountAddressGeoCodeInfoLinks with EmitDefaultValue False, so a collection that is Nothing is left out of the output. On BillingAccountInfo I am adding m_BillingAccountPolicyLinks and m_BillingAccounts without DataMember. I still need to check how that class is serialized and whether the Children wiring and properties use these fields. A test should round-trip a BillingAccount that has geocode links and confirm they come back, and confirm that an unset collection emits no element.